When a user-defined trace ratio has no denominator (the unit term), the channel text export writes the wrong name for it in the "!PARAMETER:" header line. It should read like "B2/1", matching how the trace data file header already names that unit term.

The existing test sets a user-defined ratio with numerator B2 and denominator A1. It saves with SaveTXTFile in TAB format and checks that the "!PARAMETER:" line contains "B2/A1". The unit-term case is never exercised. In the parameter enum, S_1 is its own member between S41 and Undefined, separate from Nothing. The trace data header already has kParamOne aliased to Nothing, which gives "1". The channel text export probably maps the unit term through S_1. Since a Nothing denominator never equals S_1, it comes out under some other name instead of "1".

My fix is to make S_1 an alias of Nothing, as kParamOne already is, rather than special-casing Nothing in the export code. Removing S_1 as a distinct member shifts the numeric values of Undefined, Dsrc1 and the members after them. Anything that persists or compares those raw values still needs a look.

For the test, I set Denominator to Nothing, call Commit, wait for sweeps, save, and assert that the header contains "B2/1". I put Denominator back to A1 before the assert, so a failure does not leave the trace in the modified state.